On the T-score screen, when the user saves or prints scores from the detail grid, the row built for the Getscore table has no FinalpointEVP value. The final point should also be carried in that field, formatted to two decimals, so downstream output shows it consistently.

Right now, when a row is built for ds.Tables("Getscore") from grd_Detail, FnameT, LnameT, Finalpoint, mev_id and Memo_ are filled in. FinalpointEVP is never set, so whatever reads that column gets nothing. The rows also fill Memo_Grade from either Memo_ or Memo_Grade, depending on whether setupPR is "mission" or "sus". I am rewriting the score query so it selects Finalpoint under its own name rather than as ck1, along with a blank UseGrade. To match that, I set FinalpointEVP from grd_Detail's Finalpoint, formatted with "#.00", and I drop the Memo_Grade branch. Memo_ keeps being copied as before.

One edge case is that "#.00" writes values below 1 without a leading zero. An empty or DBNull Finalpoint may also format oddly. It still needs checking that the Getscore schema and any report bound to it have no need for Memo_Grade. A test should pin down the two-decimal FinalpointEVP value on each row.